The private field that backs the `LastDuration` property in the histogram counting class is misspelled as `_lasDuration`. The typo makes the code harder to search and read, and it invites more misspellings next to correctly named fields such as `_lastUpdate`. It should be spelled properly everywhere it is used. The public property name and the class's behaviour must not change.

The class keeps its state in private fields: `_counters`, `_counter`, `_lasDuration`, `_startTime` and `_lastUpdate`. `_lasDuration` is exposed through the correctly named `LastDuration` property. It is assigned in `UpdateFromBackup` from `data.LasDuration`, and it is set to 0 in the reset routine after the 360 zero buckets are added. I want to rename the field to `_lastDuration` and update every reference: the declaration, the property getter, the restore from backup and the reset. Since the field is private, the change stays inside this file and the public surface is untouched.

`CounterDataModel.LasDuration` has the same misspelling. I am deliberately leaving it alone for now. That model is probably serialized for backups, so renaming the property could break reading existing backup data unless it is mapped explicitly. That needs its own look. The read of `data.LasDuration` therefore stays as it is. No new test is really needed. Existing tests that round-trip a backup through `UpdateFromBackup` and check `LastDuration`, and that check the reset sets it to 0, should pass unchanged, along with a clean build.